The code that updates the local user's score and activity count after a quiz copies each field into a temporary variable before writing it back. The token variable is named `result`. This makes simple increments hard to read. The same update logic in the other answer views should read the same way, with clear names and no change in behaviour.

Right now the quiz finish code reads `LocalUserData` via a blocking `Task.Run(...).Result`. It copies `Score` and `CountCompetitionActivity` into `currentScore` and `currentActivityCount`, then assigns back the sum with `getscore` and the count plus one. Those temporaries add nothing. Compound assignment (`+= getscore`, `+= 1`) says the same thing directly. The string returned by `GetTokenRegister.GetTokenAsync()` is called `result`, which is easily confused with `getResult` two lines later. Naming it `token` makes the `QuizPackUpdate` call clearer.

I'm keeping the blocking calls and the order of operations as they are. The later assignments of `LastActivityTime` and `Rating` from `getResult` also stay put, so the only change is readability. The answer views do the same tidy-up, renaming `GetCompetitionAsync` and `CountScore` to `LocalUserData` and dropping their temporaries. A test should pin down that after a quiz finishes, `Score` rises by exactly `getscore` and the activity count by one, before the server update.